When a mortgage case goes to court and the court extends the repayment term or lowers the rate, the game shows the message but the player's house keeps its old mortgage. The same happens with the salary-deduction outcome. The court's changes should stay on the house the player owns.

When `bankWarnings` reaches 3, `CheckDebt` passes `player.houses[i]` to `RepossessHouse`. The test has to copy a house out, change it, and write it back, so `HouseHandler.House` is probably a struct. If so, `RepossessHouse` works on a copy. The salary-deduction branch and the better-terms branch recompute `repaymentTerm`, `monthlyAmount` and the interest rate on that copy and post the event text. Nothing reaches the list, so the player's mortgage never changes.

Turning `House` into a class would change copy behaviour everywhere it is used, which is too much for this bug. Returning the changed house would not fit the branch that takes the house away. So I pass the index instead. `RepossessHouse` reads the house at `i`, and only the branches that change it write it back there. The lose-the-house path can keep dealing with the list itself, though I still need to check it. The test uses a seed that reaches better terms with a longer term. It should check that `repaymentTerm` becomes 20 plus the years in the message, and that `monthlyAmount` equals the earlier `mortgageLeft / (20 + years) / 12`.